The property getters in this exam answer domain class declare a local variable named `field` inside their accessors. In newer C# language versions, `field` is a contextual keyword inside property accessors that refers to a compiler-provided backing field. That makes these getters draw diagnostics, or risk binding differently, once the project moves to a newer compiler or language version. I want the class to build cleanly under newer language versions, with exactly the same runtime behaviour: the same slot indices, the same lazy-load checks and the same values returned.

Each getter on this class (the item code, exam code, content, true flag, scores, user id and end properties) follows the same shape. It fetches the state manager into `local`. When that is not null, it computes a slot index as a fixed number plus `OpenAccessEnhancedInheritedFieldCount` and stores it in a local called `field`. If `local.IsLoaded(this, field)` is false, it returns the value from `GetStringField` or `GetNullableField`, passing that index and the matching backing member (`xt` through `xz`). Otherwise it falls through to the stored member. The comments map each slot to its column: 4 for AN_ITEM_CODE, 3 for AN_EXAM_CODE, 1 for AN_CONTENT, 6 for AN_TRUE, 5 for AN_SCORES, 7 for AN_USERID, 2 for AN_END.

The problem is only the name. Recent C# versions treat `field` as a contextual keyword inside property accessors, meaning the synthesized backing field of that property. A local declared with that name inside a getter collides with the keyword. Depending on the language version, the compiler warns about it or reads the name differently from what these getters intend. The code means "the slot number I just computed", not an auto-property backing store, so the intent has to be made explicit.

The smallest fix that keeps everything else intact is the verbatim identifier `@field`. The `@` prefix tells the compiler to treat the token as a plain identifier even where it would otherwise be a keyword. The local keeps its meaning, and every use site just gets the same prefix.

I considered renaming the local to something like `slot` or `index`, which would read more naturally. But this same getter template recurs across the domain classes: the VPP classes use it with `os` and `inst`. The mapping comments also talk about "slots" and fields in a way that stays consistent with the current name. Keeping the name and escaping it makes the edit mechanical and easy to check. It also leaves the text of every class lined up, so one search pattern still finds all of them. Rewriting the getters to avoid a local altogether would mean recomputing the sum twice per call and touching logic I have no reason to touch.

Every occurrence inside an accessor has to change together: the declaration, the `IsLoaded` argument and the argument to the Get call. If I miss one, that use site reverts to the keyword meaning, and under newer language versions it would probably point at an auto-property backing field instead of the int. The other domain classes with the same pattern need the same treatment, including the static helper methods that take `inst`. Those methods are not accessors, but changing them keeps the template uniform. I should probably search the whole solution for `int field =` to catch any stragglers. The casts, nullability handling and slot arithmetic stay exactly as they are.

For verification, the main check is that the project builds under a language version where `field` is contextual, with no diagnostics pointing at these getters. A behavioural test should pin down that each property still returns the state manager's value when the slot is not loaded and the backing member when it is. The slot index passed to `IsLoaded` and to the Get call must still be the documented constant plus `OpenAccessEnhancedInheritedFieldCount`, for example 6 for AN_TRUE and 2 for AN_END. Nullable properties such as AN_SCORES must still come back as null when no value is stored.